The window tests repeat the same plumbing in every class. Finding a control by name, walking all controls, clicking a button after bringing its tab forward, answering dialogs from a timer, raising mouse events through reflection, reaching a window's m_application, and closing windows and deleting the temp folder in Dispose are all copied, and the copies have begun to differ. Each helper should exist once and be shared by the grid wizard, indexing wizard and small-parts tests, so that a fix lands everywhere. The grid wizard's layer-to-grid step also lacks a test for merging features by their sort value.

Today GridWizardTests, IndexingWizardTests and SmallPartsTests each carry their own helpers. Both wizard test classes define the same Ctl, AllControls and Answer. Both Dispose methods close every undisposed form and then delete the folder, ignoring any failure. GridWizardTests fetches m_application from GridWizardWindow by reflection in three places, and it calls OnMouseDoubleClick and OnMouseDown through GetType(Control).GetMethod. IndexingWizardTests has its own Click(w, button), a ShowTabOf and a ClickControl that invoke OnClick the same way. SmallPartsTests builds a separate timer that waits for a ThemeProperties form.

The copies already disagree in one place. The grid wizard's Click walks every parent and selects each TabPage inside its own TabControl. The indexing wizard's ShowTabOf stops at the first TabPage and always sets w.SSTabSteps.SelectedTab, so it only handles one level and one known control. I will keep the general version: select every enclosing tab page through its parent TabControl. It needs no window type, so one Click(button) and one Click(form, name) can serve both classes.

I will put the helpers in a Friend module inside the test project, so existing calls such as Ctl(Of Button)(w, name), Click(w, "ButtonGridLayer") and Answer(...) keep compiling without qualification. Ctl will take any Control rather than only a Form. A single Raise(control, methodName, args) will replace the scattered reflection calls. It looks the method up on c.GetType() with NonPublic and Instance, which should still find the protected On... methods that controls inherit. AppOf will read m_application from whatever window it is given and return IApplication, and callers that need ArcMapStandIn.MxApplication will cast. Doc in GridWizardTests then shrinks to AppOf(w).Document. Press and FileName, which rely on AllControls, have to move into the module along with it if tests still call them.

There are a few edge cases. The shared Answer hands the action the next visible form that was not open when Answer was called. SmallPartsTests' theme dialog helper therefore has to cast that form to ThemeProperties. That works as long as no other form appears first, which holds for how it is used, but it does mean Answer must be called before the dialog opens. Ctl still throws when the name is missing, as before. The cleanup helper keeps the old behaviour of swallowing a failed folder delete. ClickControl used to call Application.DoEvents after the click, and Raise does not, so any caller that depended on that pump needs to call it itself.

Other changes follow from this. Both Dispose methods become one call. IndexingWizardTests' ClickNode goes through Raise. Its Click and ClickControl callers move to the shared Click(button) and to Raise with "OnClick". ShowMapView and TheMapToolHandsAPressOnTheMapViewToTheWindow use AppOf. TheGridWizardToolIsGreyedOutBehindTheLicence comes out of this class, and I still need to confirm that the check is covered somewhere suitable so the coverage is not lost.

The refactor should not change behaviour, so the existing window tests are what pin it down, and they should pass unchanged. I am also adding LayerToGridMergedBySortValueMakesOneCellPerValueOverItsFeatures. It picks the Districts layer, sorts by REGION and ticks chkLayerMerge. The expected rows are Centre 500000 5504000, North 500000 5508000 and South 500000 5500000, each 12000 by 4000, one cell per region covering its three districts.